The scope-right names used across the trees and rights controls are a mix of German, abbreviated and inconsistent English names, often with several names for the same permission. The permissions should follow one clear, consistent English naming scheme per area, so that each check is easy to read and audit.

When this tree fills its session, it selects the scope right by tree type: Anlage_Zeigen for ModulesTree and Standorte_Zeigen for LocationsTree. Any other type throws "TreeType not assigned or not possible". These German names sit next to unrelated English spellings elsewhere for what is probably the same view permission. Examples are ScopeModulGroupView and LocationView in the rights and location views, and ModuleTree in the other tree code. This makes it hard to tell which right actually gates a tree.

I am renaming the checks to the consolidated names, ModulesView and LocationsView, and leaving the switch and the other FillSession arguments as they are. Aliasing the old names would only keep the confusion, so every caller moves in the same change. The enum itself and any stored right names or translations probably need a look too. Per tree type, a test should confirm that a user holding only the view right for that area still gets a filled session.